Three faults in this window need fixing. Saved search and replace history comes back upside down after a restart: the term that was newest when the app closed ends up at the bottom. The translation panel's language drop-downs gain a second copy of every language each time the translation page reloads. Reloading also must not throw away the language the user picked. The background poller that watches the translated page reads the page from a worker thread, which the browser control does not allow. The poll should read safely and stop quietly once the window is gone.

Start with history. AddToHistory inserts each new item at index 0 of historyItems, so the newest term is always on top. At load, the code replays AppSession.Settings.SearchLog and ReplaceLog in stored order. The stored lists begin with the newest entry, so each later, older entry is pushed above the ones before it. The whole list comes back reversed. The comment next to the Insert even says the last saved entry ends up on top. I don't want to change the insert-at-front behaviour, because live searches depend on it. So I'll change the replay to walk each saved list from its last (oldest) entry to its first. I'll update that comment to match.

For the reversal I'll call Enumerable.Reverse explicitly, which needs System.Linq. The settings lists are probably List<string>, given that they take AddRange. On a List, `.Reverse()` binds to the in-place List.Reverse, which returns void and would also reorder the settings object itself. The static Enumerable call gives a lazy reversed view and leaves the saved list untouched.

Next, the language lists. When reloadTranslationPage is set, or the element reference is null, the code fetches "gt-sl" and "gt-tl" again and appends every child option to cbxOrigLangs and cbxAimLangs. The first load fills the combos, and every reload appends the same options again. One fix is to clear the combos before refilling them. I reject that, because the code below applies the saved language only while nothing is selected. Clearing would drop the user's current choice, and the saved default would then override it. Instead I'll fill each combo only when its Items.Count is 0. I'll still refresh sourceLanguageList and targetLanguageList on reload, because the rest of the code probably needs the live elements of the new page. One edge case: if the page ever offered a different set of languages, a reload would not pick it up. I accept that.

Then the poller. TranslationPoller.PollSourceText runs on a background thread and reads sourceElement.InnerText there directly. The class comment claims only control updates need marshalling. But an HtmlElement belongs to the WebBrowser's UI thread, so reading it from the worker is just as wrong. I'll read it through owner.Invoke with a Func<string>, so the read happens on the UI thread. Change detection stays on the worker, and updates still go out via BeginInvoke. The existing catch for InvalidComObjectException still matters, because the Invoke runs synchronously and its exception surfaces on the caller. Invoke also throws InvalidOperationException when the owner's handle doesn't exist. ObjectDisposedException derives from that type, so one catch probably covers a disposed form as well. I'll break out of the loop there and let isFinished be set as before. I'll update both the class comment and the loop comment.

A synchronous Invoke brings a deadlock risk. If the UI thread ever blocks waiting for isFinished or joins this thread while the poller sits in Invoke, both threads hang. I still need to check how stopRequested is set and whether anything waits on the poller from the UI thread.

For tests, the one worth pinning down is the history order. Seed SearchLog with three entries and ReplaceLog with two. Show a SearchPane in a real form on the UI test helper. Assert that both histories read back in exactly the saved order, newest first. The combo duplication and the threading change depend on a live translation page and a browser, so those I'll check by hand. I'll reload the page a few times, confirm the lists keep one copy and keep the selection, then close the window while polling and confirm the poller exits quietly.